Several WPF value converters name the `ConvertBack` type parameter `targetTypes`, which doesn't match the `targetType` name that `IValueConverter` declares. Analyzers flag this, and it reads like a typo. Other converters use vague local names such as `test`, `val`, or a local that shadows a type name. The parameter and local names should match the interface and describe what they hold, so the warnings go away and the code is easier to read. Behavior must not change.

In this file, five converters implement `ConvertBack` with a `Type targetTypes` parameter: `RegionWithFlagToVisibilityConverter`, `FastestToVisibilityConverter`, `ConnectionStatusToStatusTextConverter`, `ConnectionStatusToDescriptionConverter` and `ImageSourceToVisibilityConverter`. All of them just throw `NotSupportedException`. The interface names this parameter `targetType`, so the mismatch is probably what the parameter-name analyzer warning reports. Renaming it to `targetType` changes no behavior, because the body never reads it. Positional callers such as the WPF binding engine are unaffected. Named-argument calls would break, but passing `targetTypes:` by name would be unusual, and I still need a search to confirm none exist.

I'll apply the same cleanup across the project instead of only here. The other converters have the same `targetTypes` spelling, which I'll rename. One `Convert` has a parameter named `values` instead of `value`, so I'll rename it and its use in the body. Locals named `test` and `val` that hold the input string become `text`. In the settings code, an `ItemsControl` local named `ItemsControl` shadows its own type, so I'll call it `trustedNetworksList`. The `ItemsControl.ItemsSourceProperty` reference then resolves clearly to the type. No new tests are needed beyond a clean build with the warnings gone. An existing converter test, if any exists, should keep passing unchanged.